The view adapter claims that relative file paths of a view are read from the report library's directory, and it exposes a public base path and a per-file path lookup. In fact it opens no file by those paths. That promise misleads anyone building on it. The adapter's public surface and its documentation should describe only what it really does: it keeps the library directory and nothing more.

At present `SetBasePath` stores the directory of the given library file in `m_sBasePath`, or null when the name is empty. A static `BasePath` getter exposes that value. `GetFilePath` walks `m_ViewDescriptor.FilePaths` and matches each `RWPath.Mask` against the file name, ignoring case. On a match it returns `p.Path`, combined with the base path when `IsRelative` is set and a base path exists. Otherwise it returns the name unchanged. The doc comment on `SetBasePath` says relative paths "are read from" that directory. That suggests the adapter opens files there, and as far as I can tell nothing in the adapter does.

I could wire `GetFilePath` into real file access, but that would add behaviour nobody has asked for. Instead I'll drop `BasePath` and `GetFilePath` and reword the comment to say the directory is only kept. `SetBasePath` and its storage stay, because other code probably still calls it. I still need to search the project for uses of `BasePath` and `GetFilePath` and remove or adjust them, or the build breaks. Any test should confirm that the project compiles and that `SetBasePath` still accepts null and empty names without throwing.